After tapping the language button in the options screen, the first chapter label in chapter select shows the raw localization key "Chapter1Name" instead of a translated name. The switch should produce real localized text, and the menu test should confirm the Spanish title "Primeros pasos".

The menu test opens the options screen, taps the music, sound and language buttons, and then reads the label of the first chapter button in screenChapterSelect. Right now it expects "Chapter1Name". That is the untranslated key, so the test only confirms that the lookup fell back to the key, which is the bug users would see. With the Spanish translation in place, the label should read "Primeros pasos". I am changing the expectation to that string so the test checks that the language switch actually resolves the chapter name.

I could check only that the text differs from the key, but matching the exact Spanish text is stricter. It catches a wrong language or a wrong table entry. No other code changes with this. Whether the label refreshes immediately without a restart, and whether the Spanish entry exists for that key, still needs a look where the language switch is handled.